When a second LogToFile component is created, destroying the duplicate clears the singleton reference, so LogToFile.Instance becomes null even though the original logger is still alive. The first instance should stay registered as Instance, as the other singletons already do.

Right now LogToFile.OnDestroy unsubscribes from FungiLogger.OnGlobalLog and then sets Instance to null every time. Any object being destroyed wipes the static reference, including a duplicate that gets torn down because an instance already exists. The comment I'm adding assumes that duplicates are destroyed in Awake. I'll confirm that against Awake. After the duplicate is destroyed, the surviving logger is orphaned and Instance reads null. The fix is to clear Instance only when the object being destroyed is the current instance. Guarding the assignment is simpler than restructuring Awake. It also keeps the real instance's own teardown behaving as before.

For the test, I extend the existing singleton test in InterfaceTests, which already checks SimpleNotifications and SimpleLayout. It creates a LogToFile, adds a "Copy" object carrying another LogToFile, runs one frame, and asserts with Assert.Same that Instance is still the first component.